The chat insert panel's tests only check that it opens and that item entries appear. Nothing checks that its buttons show readable captions. A category tab or the runes section could come up blank or with a raw key, and no test would notice. The visible text of those controls should be covered.

Right now the insert test types "selling ", clicks Button-Insert, and waits up to 5 for InsertPanel to open. Then it clicks the Items tab under TypeGrid and checks that item entries such as 10004 and 10001 appear. That covers behaviour but not what the player reads. The panel could open with a blank or untranslated label on a tab and the test would still pass. The chat tests are gaining the same kind of label checks for the channel tabs, the send button and the horn send button, so the insert panel should be brought in line.

I'll read the labels through m_game.Label right after the panel opens and before any tab is clicked. That way the text is checked in its first shown state. I'll pin the Useful tab in TypeGrid to "Phrases" and the Rune entry in RightItemsGrid to "Runes". The Useful node is named differently from its caption, so asserting the exact string is what catches a wrong or missing translation. If these paths turn out not to be stable, the assertions should fail loudly rather than be loosened.